The HTTP POST helper ignores the encoding the caller asks for and always writes the request body as gb2312. When a caller passes "utf-8", non-ASCII form values such as Chinese reply content reach the server garbled. The body should be encoded with the requested encoding, the same one already used to read the response.

The post method takes an encodeName and already uses it for the StreamReader on the response. The request body, though, goes through a StreamWriter hard-coded to Encoding.GetEncoding("gb2312"). With "utf-8", the request goes out in gb2312 while the reply is decoded as utf-8. ASCII-only bodies hide the mismatch. Something like content=收到 arrives mangled. The obvious fix is to swap "gb2312" for encodeName in the StreamWriter. I'd rather call GetBytes with the chosen encoding and write the bytes straight to the request stream. That rules out a byte-order mark or other writer-added prefix ending up at the front of the form body, and it keeps the payload exactly what the encoding produces. Closing the request stream afterwards still happens before GetResponse.

The test should send non-ASCII content with "utf-8". PostWithEncoding can post mobile=13800138000&content=收到 to the platform's handset/reply endpoint. Then it reads the reply back with SmsClient.receive and asserts that the single receive has exactly that mobile and content. Callers passing "gb2312" should see no difference. Other callers of post probably need a quick check.